The second purchase/sales voucher screen lacks several things the original voucher screen offers. From an entered voucher, users cannot open the customer's recent trades (5610) with Alt+1 or the customer ledger (5310) with Alt+2. They cannot issue a tax invoice with Ctrl+F10. Purchase vouchers saved as "매입세금계산서 수령" do not get their invoice recorded in the 계산서발행대장. Editing such a voucher should also remove the old invoice entry, so the ledger has no duplicates or stale entries. This screen should behave the same as the first one.

The first voucher form used to build CustomerRecentTradesForm and ClientLedgerForm inline in its customer lookups, each with its own empty-customer check. Its tax-invoice routine, like the inter-branch form's, checked that the voucher was registered and was a sales or AS선출고 type, then filled a cls세금계산서 by hand. That logic is now moving into shared helpers: cls거래처조회 opens the lookups and returns whether a dialog was shown, and cls전표계산서 issues the sales invoice. The second form, PurchaseSalesVoucherForm2, has none of these routines, so its keys have nothing to call. Copying the old inline code into it would just add a third copy. Instead I'll add thin wrappers that call the shared helpers, matching what the first form now does.

The lookup wrappers call getDialogItems() first, so m_전표 holds the current customer code and name, then pass them to the helper. Focus returns to spread매입매출장 only when the helper reports that it opened something. Errors go to disErrMsg, as elsewhere in the form. The invoice wrapper exits early if the "계산서" tool is disabled. In this form that tool lives on MainToolbarsManager, not ToolbarsManager as in the first form, and I need to get that name right. I'm also copying setBorder, which draws the cursor-coloured border on the active cell, because this form's cell-entry code probably relies on it.

For purchase invoices I need two pieces. The first records the invoice after a voucher saved with "매입세금계산서 수령". It delegates to cls전표계산서.record매입계산서 without its own Try, so any failure reaches whatever save path calls it. The second removes the old entry when a purchase voucher is edited. It runs inside the voucher-update transaction and uses cls계산서발행대장.delete레코드BY전표번호 with the pre-edit trade date and voucher number. A false result must throw, not show a message, so the transaction rolls back and no stale entry survives. If the edited voucher still has the invoice, the normal save records it again. The save and update paths probably still need a look to make sure these get called in the right order, along with the Alt+1, Alt+2 and Ctrl+F10 key handling.

Tests should cover these cases. A lookup with an empty customer opens nothing and leaves focus alone. Ctrl+F10 does nothing while the tool is disabled. Editing a purchase voucher that had an invoice leaves exactly one ledger entry afterward. A failed delete rolls back the whole update.